When a device's AISG reply carries an error code at the expected position, the test scripts fall through silently and the test is not marked failed, unless the byte one position earlier flags "not supported". These error replies should be reported as failures, with the device's return code translated to readable text.

Right now, after the success check fails, the code only does something in the `else if (startPos > 0)` branch. Inside it, it checks whether `payload[startPos - 1]` equals 11 (not supported) and returns early if so. In every other case nothing is logged. The same holds when `startPos` is 0. So a genuine error code at `payload[startPos]` never reaches `TestResult`, and the test can look like it passed. I'll make the branch an unconditional `else` and move the `startPos > 0` guard into the inner `if`, so the index stays in range. After that inner check I'll call `TestResult.UpdateResult(LogTest.Error(...))`, using `RETCODE.ConvertToString(payload[startPos], device.ProdNr)` for the readable text.

The early return for the not-supported case stays as it is. Other scripts with the same pattern need the same edit so the behaviour matches across them. A test should cover three replies. An error byte with `startPos` at 0 should now be logged as an error. A byte of 11 at `startPos - 1` should still take the early return. A successful reply should stay unaffected.